The advices/payments section shows for the wrong people when only payments are published. It checks only the advices visibility config, so payment visibility for academic guardians is ignored. The section should appear when either tab would be visible under its own config.

Right now the method returns true when either config's Publicar is 1, and then the user is Tipo 1 with relFam.ApoCuenta equal to 1, or the user is an academic guardian (ApoAcademico 1, CantFam at least 1) and ConfigVisualizacionCobranza.VisibleApoAcademico is 1. The academic branch looks only at the advices config. So when only payments are published, an academic guardian's access hinges on a setting meant for the other tab. Payments' own academic setting is never checked here. That is the mismatch the existing comment admits to.

Rather than copying the condition and adding a ConfigVisualizacionPagos branch inline, I'll reuse ShowAdvices and ShowPaid. These probably already hold the per-tab judgement, each from its own config's publish flag and academic setting. That keeps the section gate and the tab gates in step. I still need to check that both are computed before this point and include the Publicar check.

Tests should cover three cases. With only payments published and an academic guardian allowed there, the section should show. With only advices published, it should follow the advice settings. With neither tab visible, it should return false.